The graph widget leaks in several places. It stays subscribed to its datasets' change events after it is disposed, so a dataset that outlives the graph keeps the dead control alive and keeps calling into it. A removed dataset stays drawn until something else forces a repaint. String formats and the dataset properties dialog are never released. We want clean disposal and an immediate redraw on removal.

The graph subscribes dataset_ValuesChanged to every GraphDataset in this.datasets, but Dispose only drops the menu and components, so the handlers remain. Since datasets can be shared and live longer than the control, they hold a reference to it and keep firing into a disposed widget. I will unsubscribe every dataset in Dispose(disposing), the same way the removal method already does for a single one. The removal method unhooks the handler and removes the dataset from the list, but nothing asks for a repaint, and a comment even admits the dataset lingers on screen. Calling Invalidate right after Remove fixes that. It only runs when the dataset was actually in the list, so a null or unknown dataset still causes no repaint.

The rest is GDI housekeeping. The StringFormat objects built during dataset painting and axis label drawing are never disposed. I will dispose each one once its last DrawString is done, which in the axis code is after ResetTransform. The GraphDatasetPropertiesForm shown modally also needs disposing after ShowDialog returns, whatever the result. The sibling widgets need the same unsubscribe-on-dispose treatment. A test should dispose a graph, then raise ValuesChanged on one of its datasets and check that the graph is not touched. It should also check that removing a dataset invalidates the control.